In the HUD's FancyTop method, the names don't say what they hold. The parameter called topX is really the window width, and the three positions are called imageX, imageY and imageZ, as if they were axes. In fact each is the horizontal position of one decoration. Rename them so the layout code is easy to follow and safe to change, with no change to what is drawn.

FancyTop takes the window width, halves it, and subtracts a fixed offset for each of three decorations: 64 for GoldLeaf, 27 for IconFrame and 20 for Skull. It then draws each one with a zero-size GUI.Label at a fixed y of 18, 3 or 12. The existing comment already describes the argument as the width. The parameter name topX hides that, and imageY and imageZ look like vertical or depth coordinates when they are x offsets. That invites mistakes the next time someone adjusts the layout.

I'll rename the parameter to width and the locals to goldLeafX, iconFrameX and skullX, matching the style names they feed. I'm leaving the arithmetic, the y values and the zero-size rects alone. The comment's example is width 650 giving x 261, 298 and 305, and that still holds. The method is public virtual, so any overrides are probably unaffected, because C# matches overrides by signature rather than parameter name. A caller using the named argument topX would break, though, so I still need to check for one. Nothing else needs to change. A test could assert that a width of 650 yields those three x positions.